When the database loader fails during the update, the install wizard still reports success, because the loader step swallows its own errors. If the loader fails outright, the wizard can also hang forever waiting for a success state that will never come. A failed loader, or a failed wait on it, should end the update and be reported as a failure. That way users are not told a broken update worked.

Right now DoUpdate calls RunLoaderExe after ImportLicense and then sets MainTaskComplete to true. RunLoaderExe wraps its work in a try/catch that only writes a debug line and the error log, so any exception from starting the loader or polling the database dies there, and DoUpdate carries on as if it succeeded. The wait loop itself polls pMain_Job's TaskRunState once a second with no timeout until the text starts with "Success". A null scalar throws and ends the loop, but a loader that fails while leaving a non-success state keeps it spinning forever. I want to rethrow from the catch after logging, so the error reaches DoUpdate's own catch and is reported there. DoUpdate should then return -1 and raise MainTaskFinished with false. I also want to end the wait when the loader leaves update-failure.txt in the update folder, under UpdatePathLocation and Upd_v1002_Folder, by throwing from inside the loop. I prefer that over adding a timeout, because a timeout would guess at how long a slow load may take.

The comment above the RunLoaderExe call has to be updated to match the new behaviour. A test should cover a loader that cannot start. With CreateBackup set, DoUpdate should return -1 and MainTaskFinished should report false, not true.